The recruitment job business class calls the shared framework's field, system-variable and lookup-table helpers under names that no longer match the framework's consolidated API. Other business modules (evaluation, HR leave, training) are being moved to the same single naming at the same time. Until this class follows, it is out of step with the framework and probably will not compile. The wanted outcome is that the class uses the current framework calls and behaves exactly as before. Its field list, its check for who may post recruitment, and its lookup tables must all stay the same.

Today the class reaches into three framework managers. `LoadFields` builds `FieldCollection` with a long run of `FieldManager.GetField(TableName, name, DbType, flag)` calls, one per column: `TRAN_ID` and `REC_JOB_ID` through to `DK_JOB_TITLE_LIST`. The approval check reads the comma-separated `PostRecruitment` list through `SystemVars.GetValue`. It then sets `bIsAccept` with an exact per-item `Array.IndexOf` match on the current employee id. The lookup-loading section fills `DM_JOB_TITLE`, `LIST_EMPLOYEE`, `DM_DK_CONTRACTTYPE2`, `DM_HR_JOB` and similar tables through `TableManager.GetListDmOnServer`, each guarded by `Tables.IndexOf(...) < 0`.

The framework is settling on one name per operation. The other modules show the pattern. Evaluation used `CreateField`, HR leave used `AddField`, and this class uses `GetField`, and all of them are moving to `GetFieldInfo` with the same four arguments. The system-variable read becomes `GetSystemVar`. `GetListDmOnServer` covers two different cases, so it splits into two calls. The plain sort-column load becomes `LoadLocalizedTable`. The load that also takes a where clause becomes `LoadTableByCommand`. This class has to follow, or it stops matching the framework.

I am keeping this a strict rename at each call site and not adding a local wrapper or helper to hide the old names. A wrapper would keep the inconsistency alive in one more place, and the other modules are taking the same direct route. I am not changing any table name, field name, `DbType`, nullable flag or sort column. I am also not changing the order in which fields are added, because anything that relies on `FieldCollection` order has to see the same sequence. The `DK_CONTRACTTYPE_ID` call has odd whitespace; I only change the method name there.

The lookup tables are where a mistake is easiest. Six of the loads, plus `DM_JOB_TITLEDK`, pass only the dataset, table name, `DATABASE_DM` and a sort or column list. These map to the localized loader. `DM_HR_STEP` is the exception. It passes the `TRAN_TYPE ='HR_RECRUITMENT_JOB'` where clause, so it has to go to the command-based loader. Otherwise steps from other request types would appear, or the call would not match any overload. The `DM_HR_SEX` block uses its own code path, which I am not touching here. `DM_DK_WAIT_CONTRACT` and anything after it still need a look for remaining old calls.

Elsewhere, the `Recruitment` namespace and the rest of the solution probably still have other callers of `GetField`, `GetValue` and `GetListDmOnServer`. I need to search for them and move them too. The framework side must actually expose the new names with signatures that take these arguments unchanged. I should confirm that `GetSystemVar` returns something with a usable `ToString()` for `PostRecruitment`, as before. The comment about `REC_JOB_ID` being both a registered field and an excluded filter value stays accurate, because the field list is unchanged.

A test should pin down the following. After `LoadFields`, the collection has the same names, types and nullable flags, in the same order. With `PostRecruitment` set to "E01,E02", user E01 gets `bIsAccept` true and E03 gets false. After the lookup load, the dataset contains each expected table, and `DM_HR_STEP` holds only `HR_RECRUITMENT_JOB` steps, sorted by `STEP_NAME`. Running the load twice must not try to add a table a second time.